In this cmdlet, several local variable names say nothing about what the variables hold, or say the wrong thing. The text handed to the confirmation check is called msg, logMessage and initialProcess. The base directory is called processPath. The text built up for the confirmation prompt is called reason. This makes ProcessRecord and OnConfirmationRequested hard to read and review, and the related cmdlets use equally unhelpful names for the same roles. Each name should state its purpose, and the same roles should share names across cmdlets. Behaviour must not change.

In ProcessRecord, three locals are built and passed to BitmapCollection.IncreaseReference, and nothing below it runs unless that call returns true. The first is a formatted string built from a resource id, the file name and the document. The second is an empty string. The third is another resource string. Their names are msg, logMessage and initialProcess, and none of these describes its role. The order of arguments and the way the call gates everything else suggest a should-process style check, which probably takes a description, a warning and a caption. I will use those three names. The sibling cmdlet that closes documents calls the same method with the same argument shape, so it should get the same names. Then a reader who knows one cmdlet can read the other.

Inside the gated block, processPath starts empty. It is assigned only when the ToolbarDesigner check passes, and it is combined with the file name only when SolutionSettings reports that the file name cannot be used as given. It has nothing to do with a process. It is a base directory, so currentPath fits better. The comment above the fp assignment names this variable, so that comment has to be updated as well. Otherwise it will point at something that no longer exists.

In OnConfirmationRequested, reason is created by PackageEditor.IncreaseReference. Several lines are then appended to it through SymbolToken.IncreaseReference: a resource string, a formatted line with the process name and id, a call to OutlineSite, and four more resource strings. The result goes into one slot of scriptParts, which the existing comment says is passed as a single argument to the prompt call. So reason is really the prompt text, and prompt is the honest name. The names of the helper types are unclear, but I will leave them alone. Renaming them would reach far beyond this file, and their names do not affect how clear these locals are.

I am considering only renaming, not restructuring. I could fold the three confirmation strings into a small helper shared by both cmdlets, but that would change call sites and risk small differences in format arguments. The goal here is readability with identical behaviour, so a pure rename is the smallest step that is easy to review. For the same reason I will keep warning as an empty string here, and in the sibling cmdlet as the "" literal it already uses. I will not make the two match.

Before renaming, I need to make sure none of the new names collides with a field, parameter or property on these cmdlet classes. description, warning, caption, currentPath and prompt could all plausibly exist as members, and a local with the same name would hide one without any error. That still needs a check across the class. Within OnConfirmationRequested, prompt sits next to processName and processId, and those are unaffected. Every use of each old name has to change together, including the uses inside the long nested argument lists.

As for tests, the output must stay exactly the same. The confirmation check should receive the same description, warning and caption strings for a given document and file name. The resolved path should be the plain file name when the SolutionSettings check passes, and the combined-and-processed path otherwise, with no base prefix when currentPath stays empty. The text handed to the prompt call from OnConfirmationRequested should contain the same lines in the same order.